When a shot lands, the camera shake seems to drop the turn toward where the player aimed until it settles. After many shots at opposite corners of the screen, the camera also drifts into a visible roll. The camera should follow the aim throughout the shake and stay level however long the player keeps shooting.

Today the test taps, sees the points text bump, waits 0.5 s, and only then checks that the camera is within 5 of the aim and that the weapon's local rotation is more than 5 away from identity. That final check passes even if the shake overrides the aim turn while it runs. Nothing checks what happens over many shots either. The likely causes are that the shake probably replaces the camera rotation instead of adding to it, and that composing yaw and pitch turns repeatedly lets a little roll slip in each time. I still need to look at the camera code to confirm both. I would apply the shake as an offset on top of the aimed rotation and rebuild the orientation from yaw and pitch only, so roll cannot build up.

The test should lock in both behaviours. At 0.14 s the camera must already be within 15 of the aim, with the message reporting the actual offset. After another 0.36 s the existing checks, within 5 of the aim and the weapon rotation, still apply. Then 20 taps alternate between 100,650 and 1180,80, with a 0.3 s wait after each. At the end, `Camera.main.transform.right.y` must stay between -0.2 and 0.2.